Stale promotional discount data keeps showing up after edits and deletes. When a discount is saved with one of its "all" flags (all invoice types, facilities, procedures, products, vendors, manufacturers or product categories) switched from false to true, the server drops the old child rows, but the client keeps serving them from cache. Deleting a discount has the same problem: only the parent cache is cleared, so its child lists linger. After any save or delete, every child list should reflect what the server now holds, so users never see restrictions that no longer exist.

The save method always clears the "PromotionalDiscounts" cache. It clears each child cache (invoice types, facilities, procedures, products, vendors, manufacturers, product categories) only when the matching bAll flag is false. A comment there already admits the gap: when a flag changes from false to true, the server drops the old child rows, but the cached copies stay until something else clears them. DeleteItems is worse. Its summary says only "PromotionalDiscounts" is cleared and the child caches are left alone, so a deleted discount's child lists can still come back from cache.

One option is to clear a child cache only when its flag actually changes. The method doesn't know the previous flag values, though. Getting them would mean another read or tracking state, and that check could itself read stale cached data. The call happens right after a write, and these caches are keyed by name, not by discount id. Clearing them is cheap, so the simpler fix is to clear all seven child caches unconditionally. The extra misses cost far less than serving rows that are wrong.

In the save path, I drop the bAll checks and keep the null check on Client.CacheClient, which is still needed when no cache client is configured. I also update the comment to say that every child cache is cleared and why. In DeleteItems, I wrap the clears in one null-checked block, add all seven child cache names, and correct the summary. The name strings have to match exactly what the readers use, so I need to confirm them against the getter methods for each child list. I should also check whether other methods in the class that change child rows have the same gap.

Tests should use a fake cache client that records ClearCache calls. Saving with every flag true should clear all eight names. Saving with a mix of flags should clear the same eight. Calling DeleteItems should clear the parent and all seven child caches. A null CacheClient should not throw in either method.